The controller decides whether a queued job fits the free nodes by its MinNodes value, but the nodes a job really needs are MinCores / 2, and the two can disagree. A one-core job needs no node yet ends up reserving nodes it will not use. Jobs should be matched and reserved by their core count, so the right nodes get woken.

When the controller picks a job from the queue, it takes the first job in arrival order whose MinNodes is at most n. Elsewhere the node count is MinCores / 2, and MinNodes does not always match it. A job whose MinNodes understates its needs can be picked when it does not fit. So I match on MinCores / 2 with integer division. That means a one-core job comes out needing zero nodes and always fits.

That zero then reaches the reservation loop, which adds each unreserved idle node and stops only when the decremented count hits exactly zero. Starting from zero, the count goes negative and never hits zero, so the job grabs every free idle node. I check for zero before reserving anything, so such a job takes nothing.

The test data needs a job whose MinNodes disagrees with MinCores / 2, for example MinCores 14 with MinNodes 6. It also needs a one-core job queued between two others. The test should show that the two others still reserve the three idle nodes and wake U1 and U2, as before.